Cube occupancy is written through several different enum types across the code, such as BaseCube.CubeOccupancy and BaseCube.OccupantType. Other code treats Occupant as an int bit mask. The slinky spawn animation should mark and clear occupancy with the same flag set everything else reads, so checks stay consistent.

Right now the slinky spawn sets mainController.Occupant to BaseCube.CubeOccupancy.Slinky when it starts, so nothing else claims the cube mid-animation. In OnComplete it sets the cube back to BaseCube.CubeOccupancy.Empty. Other code compares Occupant against int casts and uses bitwise operations, with the AtomMan targeting, the platform lock and the pill fall all moving to the shared Constants.CubeOccupantType set. This file has to follow. I'll assign (int)Constants.CubeOccupantType.Slinky and (int)Constants.CubeOccupantType.None. I don't keep a per-file enum, because that would bring back the mismatch I'm removing.

These are plain assignments, not ORs, so starting the animation overwrites any flags already on the cube, and completing it clears all of them. I keep that behaviour as it is. The Slinky member in CubeOccupantType still needs a check that it exists and has a distinct bit value. A test should confirm that during the animation Occupant equals the Slinky value, which is not None, so the powerup and fireworks code skip the cube. After OnComplete it should read None.